The logging levels are named inconsistently, and the same goes for some config property names. REQUIRED, NOTICE and UNCONDITIONAL do not say how serious a message is, which makes logs hard to read and call sites hard to maintain. The code across the project should use one clear, consistent naming scheme for log severities.

This action class has two catch blocks, one for creating the temp directory and one for deleting it. Both log the exception message at LoggingLevel.REQUIRED, then set createSuccessful or removalSuccessful to false. The enum is being renamed project-wide so each level states its intent. REQUIRED really means an error, NOTICE means an important message, and UNCONDITIONAL means always log. So in this file both REQUIRED calls become LOG_ERROR. The message text and the return-flag handling do not change, only the level. Renaming at each call site keeps the mapping one-to-one. Keeping the old names as aliases would leave two vocabularies in use, so I'm not doing that.

Every other file that uses the old names has to change at the same time, or the build breaks. That includes the action list runner, the delete-file action and the media folder code. The delete-file action and the media folder code also switch from config keys like APP_MEDIA_DIRECTORY to MediaLocation and from APP_DELETE_RETRY_COUNT to MaxCommsRetries. The LoggingLevel enum and ConfigProperties definitions probably need updating alongside, and I still need to check them. Any filtering in LogManager that depends on level order also needs a look, so that severity thresholds behave as before. A test should check that a failure to create or delete the temp directory returns false and logs at LOG_ERROR.